Under Mono, button captions go missing. If the caption does not fit whole in the button with some margin, Mono drops lines of it. This happens on short buttons, on captions that wrap onto a second line, and on captions about as wide as the button. Users then see blank or partial buttons and cannot tell what they do. The buttons should show their full caption, word-wrapped and aligned as set, greyed when disabled, on every runtime.

Right now the button control only runs the base paint, so what shows up is whatever the runtime draws. Under Mono that loses lines of the caption whenever the wrapped text is taller than the button's client area inset by 4 px on each side. I could size every button so its caption fits. The form's button height is being cut from 34 to 30 anyway, so that does not hold up, and captions vary. Instead I override OnPaint. After the base paint I measure the text with TextRenderer.MeasureText, word-wrapped to the inner width. If it is no taller than the inner height, I leave Mono's drawing alone. If it is taller, I fill the client rectangle inset by 2 px with BackColor, which keeps the border. Then I draw the text myself, vertically centered, with WordBreak, NoClipping and NoPadding so overflowing lines still show.

Edge cases: empty text and buttons with an Image are skipped, so image layout is untouched. Horizontal alignment goes to Left for any *Left TextAlign and is centered otherwise, so right-aligned captions come out centered. Disabled buttons go through ControlPaint.DrawStringDisabled. Worth a test that a too-tall caption on a disabled or left-aligned button still paints. Separately, the form tests should check that group controls keep their children within their bounds and that fixed labels are at least a full line tall.